In RoleInfoClass, GetEquipItemsId is hard to read. Its result array and its five loop variables have generic numbered names, so it takes effort to see which slot holds which category. The method fills slots 0 to 4 with the ids of the equipped hair, tattoo, glove, shorts and shoe items. The gold-update path also calls UpdateGold with a needless class qualifier. I want these cleaned up so the code says what it means, with no change in behaviour.

GetEquipItemsId allocates an int array of length 5. It then walks hairlist, tattoolist, glovelist, shortslist and shoelist in turn. In each list it takes the first item whose equiped flag is set, writes that item's id into slots 0 to 4 in that order, and breaks. Any slot with no equipped item stays 0. The trouble is only naming. The array is called array and the loop variables are roleItemClass through roleItemClass5, so a reader has to match each loop to its list by hand to work out that index 3 means shorts.

I'm renaming rather than restructuring. The method could collapse into a helper that takes a list and returns the first equipped id, or a loop over an array of lists. That would change more than readability needs, and the five explicit blocks already make the slot order plain once the names are honest. So the array becomes ids, and each loop variable takes the singular of its list: hair, tattoo, glove, shorts, shoe. Every break stays where it is, so the first equipped item still wins if more than one is flagged. The unset-slot-is-zero behaviour is untouched.

Inside the gold-update method, the call RoleInfoClass.UpdateGold() can drop the class prefix, because the call sits inside RoleInfoClass itself. UpdateGold is probably static. Either way the unqualified name binds to the same member, as long as no local or parameter named UpdateGold shadows it, and that is worth a quick check. Nothing outside this class needs to change. A test should confirm that the returned array still has five entries in the order hair, tattoo, glove, shorts, shoe, with 0 for any category that has nothing equipped.